The correction factors that rescale bit-based estimates into symbol or frame units carry explicit conversions that appear redundant and clutter the arithmetic. I want these expressions simplified while keeping the same fractional results for both the symbol and frame fallbacks.

When symbols were compared, the fallback computes correctionFactor as ComparedSymbols.Value divided by CountedBits, and the frame branch does the same with Frames.Value. It then multiplies that factor by countedBitsByTimestamp to get receivedCounter, and errorCounter is half of that. In both places CountedBits is cast to double before the division. The cast only matters if both operands are integral. CountedBits is probably already floating-point, which would make the cast noise. I still need to check its declared type, and the type of the Value properties, before dropping the cast.

If CountedBits turns out to be an integer, removing the cast would make this integer division. Any ratio below one would then become zero and wipe out the estimate. That result is not acceptable, so the check comes first. Both branches should change together so they stay consistent. The non-zero guards stay as they are. A test should set ComparedSymbols or Frames smaller than CountedBits and assert that the factor is the exact fraction, not zero.